The field members on the slip table classes carry descriptive English names such as ActualQty, ActualTotal, PostAmount, TransactionId, LogId and MarkClass. Almost none of them match the columns or shared definitions they stand for, while neighbours like PDate, PSumi and BEda do. This makes it hard to line the code up with the database, with the shared definitions, and with literal SQL fragments such as the "(TJITU<=KVOL)" check. The member names should follow the column and definition naming again, in this class, the slip log table and the related tables, and every caller should keep working.

Right now the slip table's setFieldAll gives its FieldDef members English names that hide what they are built from. ActualQty is built from Teigi.Denp.KVol. ActualQtyInitial and WorkQty reuse that same KVol definition. ActualTotal and ActualTotalMemo come from Teigi.SAct.Jitu, PostAmount comes from Teigi.Denp.PEda, and TransactionId is declared directly with the column name "TID". In SlipLogTable, LogId is declared as "LID" and MarkClass is the correction class, and the primary index is built from OrgDate and LogId. The rest of the class, including PDate, NDate, PSumi, JCode, BEda and Price, is named after the column or definition, so these members are the ones that break the pattern.

The practical cost shows up most clearly in ActualTotal's check text. "(TJITU<=KVOL)" is written with literal column names, and nothing in the member names connects TJITU to ActualTotal or KVOL to ActualQty. Anyone reading or changing the check has to work out that mapping by hand. The same gap exists between TransactionId and "TID" and between LogId and "LID". So the fix is to give each member the column-style name: KVol, KVol0, WVol, TJitu, Ema, TJituM, TID, LID and MKubu. Each call stays the same apart from the receiver, so definitions, captions, defaults, required and not-null flags, check text and messages all keep their current values. Ema is the name used for the branch member taken from PEda; why it differs from the definition name is unclear, and I keep it as the project spells it.

I could keep the English names and just add comments that map them to columns, or I could build the check text from the field names. Comments drift, and changing how check text is built is a behaviour change that this rename does not need. Matching the convention that the other members and the related tables already use is cheaper and consistent. The related tables get the same treatment: SID, SEda, Bun, Cntct, Jitu0 and BEda in the service transaction table, LID and PEda in the history tables, and SkyEda in the summary table.

The main risk is anything that relies on member names rather than on the compiled reference. If some code finds fields by reflection or by name strings, such as a column mapper or a form binder, the rename could change what it resolves. I still need to check this across the project. The other edge is SlipLogTable's PrimaryIndex: it must still be OrgDate followed by the log id, now LID, with setIndexList called again afterwards. Several explanatory comments still refer to ActualQty, LogId and PostAmount by their old names, so I should look at those too so they do not point at members that no longer exist.

Beyond these classes, every caller that reads or writes these members by name has to be updated in the same step, across all the files that use the slip, log, service and summary tables. Most of these will be compile errors, which are easy to find. Any string-based lookups will not show up as errors, so I need to search for them directly.

A test should show that, after the rename, each renamed field keeps the same column name, type, size, required and not-null settings, default and check text as before. It should confirm that TJitu's check is still "(TJITU<=KVOL)", and that SlipLogTable's primary index consists of OrgDate and LID, unique, in that order.